Exporting a field to VELBEVO should still produce an archive when the field has no boundary list or no headland list (null), as long as it has other content such as AB lines or an external boundary. Such fields come up in real data, and their lines must not be lost. A regression test should cover this case.

The existing tests build fields with boundaries and headlands filled in, so nothing exercises ExportVELBEVO when Boundaries or Headlands is null. The export code probably iterates those collections directly, so a null list could throw. That exception would be caught into _exception, and ExportVELBEVO would return false. I still need to look at the export path to confirm this. The only change I'm making here is a test that pins down the expected behaviour. Any fix in the exporter would be separate work.

I'll use two fields with distinct names so each writes its own archive. The first has both lists null and only an AB line. The second has only an external boundary built with the existing Square helper, and a null Headlands. Both exports must return true, and I'll pass _exception as the assertion message so a failure shows the real cause. After turning the licence off, exactly two zip files should exist in dir. That count confirms that each field produced output, not just that the call returned true.